Three test classes each carry their own copy of the "press back until every popup is closed" helper. Two copies are identical and private, and the third, in the popup and purchase tests, is a differently named variant that counts parsed layer names instead of comparing the raw layers line. The copies can drift apart, and a fix to one does not reach the others. I want one shared helper in the common test support class, used by all of these tests. The popup tests should behave as before, including the special-event checkbox and gold-charge scenarios.

Today the shared test support class already exposes Scene(), Scenes() and Layers(), where Layers() returns the "layers:" line from HostGame.Show(). Two test classes each define a private Close(Play) that presses "back" and waits one second, at most 8 times, while Layers() is not "layers: ". This file has its own CloseAll(Play) with the same bound of 8 and the same back-and-wait steps. Its stop condition is HostLayers().Count > 0, and HostLayers re-parses HostGame.Show() itself rather than calling Layers(). The need is to deduplicate: the loop exists three times under two names.

I'll move Close into the support class as a public static next to Layers(), with a short summary comment, and delete the two private copies. In this file I'll drop CloseAll and switch its callers to Close: the closePopups branch of the entry helper, the two calls in the special-event checkbox test, and the one in the gold-charge test. I'm keeping the simpler raw-line comparison instead of making HostLayers the shared check. The other two classes already depend on Layers(), and HostLayers, with its list of names, is only used here. I'll still make HostLayers build on Layers() and then strip the first 7 characters, so the "find the layers line" logic lives in one place.

The edge case is that the two stop conditions are not quite the same. HostLayers strips "(waiting)" markers, trims entries and drops empty ones, so it reports an empty list for any line whose entries are all blank. Close stops only when the line is exactly "layers: ". When no layers are open the two agree. If the host ever prints blank or comma-only entries, Close would keep pressing back until it hits the 8-iteration cap, where CloseAll would have stopped early. That is probably harmless, but it is worth checking against how HostGame.Show() formats the line. Both loops still stop after 8 attempts, so a popup that refuses back cannot hang a test.

The existing tests here are the check. After closing, the special-event test must still find SpecialEventPopUp_1 absent on the first revisit and present after "day 1", and the gold-charge test must still reach gold + 180 with events 1, 2 and 4 complete. The other two classes should compile and pass unchanged against the shared Close.